RestaurantsTypesManagment no longer compiles, because it still refers to the old Dalratra-named namespaces and to the FormDataEntryDalratra base class. Those have been renamed to Xtra-based names across the project. The form should build and behave exactly as before, in line with the other data-entry forms.

Right now RestaurantsTypesManagment imports Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls.XtrRibbon and Dalratra.Forms.InheritsDalratra, and it derives from FormDataEntryDalratra. Across the project those namespaces and that base class are being renamed to EnterDataXtra, XtraControls.XtrRibbon, InheritsXtra and FormDataEntryXtra. Forms such as POS, ReportBuilder and Branchs are getting the same edit, so this file would be left referring to names that may no longer exist. The fix is a plain rename in the using directives and the base type. Class aliases or leftover shims are not needed, because the rename is being applied everywhere.

Fields like TxCardName keep the type XtrDataText, which now resolves through EnterDataXtra. I still need to check the designer portion of this partial class for fully qualified names such as Dalratra.Controls.EnterDataDalratra.XtrDataText. Branchs had those inside InitializeComponent. Nothing in behaviour should change. The real test is that the solution compiles and the form opens.